The accounting entities no longer build against the current Core.Model. Filters there are now written with `FiltreTipleri.Esit`, and relation joins in `FieldSetting` with `JoinType.LeftJoin`, yet this code still uses the older member names. That blocks the whole Muhasebe assembly.

The wanted outcome is that every filter and join in the accounting entities uses the current names and keeps its behaviour. Lookups must still match by equality and relations must still load as left joins. Active-period lookup, posting reversal and sequence-number checks must work as before.

This file holds the accounting period and journal slip entities. Several places build a `Filtre` with `FiltreTipleri.Equal`:
- the lazy lookup of the active period filters `Donemler` on "Aktif" equal to true;
- `Validation` uses the same filter to reject more than one active period;
- the muhasebeleştirme switch reads invoices, purchase invoices, cash closings, payment slips and collection slips whose "MuhasebeFisi" equals this slip;
- `InsertBefore`, and the update path guarded by `Degistimi("SiraNo")`, search for an existing slip with the same SiraNo and throw a `NullException` if one is found.

The `Firma`, `Donem` and `MuhasebeFisi` properties carry `FieldSetting` attributes declared with `JoinType.Left`.

The enumerations these calls depend on have probably been renamed in the core library. The equality member is now `Esit` and the left-join member is `LeftJoin`. The sibling entities show the same pattern: `SortOrder.Descending` and `ASC` become `BuyuktenKucuge` and `KucuktenBuyuge`. Until every caller follows, the build fails. Nothing in the entity logic is actually wrong; only the vocabulary has drifted.

One option is to keep the old English names as obsolete aliases in the enums so this code compiles untouched. I prefer to update the callers. Two names for one value invite mixed usage and hide the real meaning at call sites. The other entity files are already moving to the Turkish names, so the project should settle on one vocabulary. The rename here is mechanical: every `Equal` in a `Filtre` becomes `Esit`, and every `JoinType.Left` becomes `JoinType.LeftJoin`. Conditions, thresholds such as `Count > 1` and `Count > 0`, and thrown messages stay as they are.

I need care where the old value does not map one-to-one. In this file every join is `Left`, so `LeftJoin` keeps the semantics. Elsewhere some attributes used `JoinType.None`, and choosing `LeftJoin` there changes how that relation is read. That is a separate decision, not a pure rename, so it deserves its own look. One survey entity wrote `FiltreTipleri.Equals`, which is probably not the intended enum member at all, and it should end up as `Esit` too. Filters whose value is an ID rather than an entity instance should keep passing the same value; I am not changing them.

Other files that touch these enums have to move with this one for the assembly to build. That means the personnel, supplier, Logo import, dynamic report and survey entities, plus whatever else references `FiltreTipleri`, `JoinType` or `SortOrder`. I still need to search the whole solution, including UI and report projects, for leftover uses of the old names.

Tests should pin down that behaviour survived the rename:
- With exactly one period marked active, the active-period getter returns it.
- With two active periods, `Validation` throws.
- Each muhasebeleştirme type finds only the documents linked to the slip being reversed.
- Inserting a slip with an existing SiraNo throws with the "Numaralı Sıra No Daha Önce Kullanışmıştır." message.
- Saving without changing SiraNo does not search again.
- A slip whose `Firma` is empty still loads, which confirms the left join.